The social test suite checks that, signed in on the Weldaren platform, the Captomo friend list shows each platform friend once when opened twice. Nothing covers the Captrophy screen. A player should be able to open a trophy category, see a trophy's reward amount, and claim it. The claim should show the reward on screen, and the server should record the trophy and add its gems to the free gem count. The test should also stop depending on fixed idle steps for screens that can take longer to appear. It must not carry a platform sign-in over from an earlier run.

Today the Weldaren test opens the platform prompt, signs in with "player"/"password", goes to Captomo, and opens and closes the friend list twice. Between taps it only calls Runner.Idle() and assumes the next panel is up. That holds for some screens, but login and the platform home probably take a variable number of frames, and a single idle can land before the panel exists. I'll switch the navigation waits to Play.Until on the panel name: after Button_Yes wait for Menu99WeldarenLogin, after ButtonLogin wait for Menu99WeldarenHome, after ButtonCaptomo wait for Menu99WeldarenCaptomoTop. I'll leave the inner list loop on Idle, since it already works.

The missing coverage is the trophy flow, and it fits in the same signed-in session rather than a second test that signs in again. From Captomo top I go back to home, tap ButtonCaptrophy, and wait for "003_Item" to appear in the category list. Then I tap that category's Btn, which should open the AchieveConditions panel. There I look at 103_Item. First I assert that its LabelRewardAmount reads "x5", which pins what the list shows before the claim. Then I tap its Btn, wait for Panel(CaptrophyClear), and check that the returned text contains "ジェム×5". I'm assuming Play.Until returns the panel's text, which still needs a look.

On the server side the claim should add achievement id 11 to the user's achievements and set bonus_gem to 5. These are free gems, not paid ones. I use user 100000010, the same id the earlier friend assertion uses. Mapping trophy id 11 to list item 103 comes from the trophy data, so if the test fails there I check that table before the code. Asserting an exact bonus_gem of 5 assumes the user starts with no bonus gems in this test's server state. I should confirm that, or the assertion will be flaky.

The cleanup also needs a fix. ForgetWeldaren currently deletes only the saved "Weldaren" folder under persistentDataPath. The old comment says the sign-in is read once per run at first start. But a start reads the saved sign-in in and never empties what the game already holds in memory. So a sign-in from an earlier test, or one the host saved, would survive a folder delete. I'll call WeldarenFunc.DisposeFunc() first to drop the held state, then delete the folder, and rewrite the comment to say this. WeldarenFront.Reset() stays where it is at the start.

I'll rename the test to WeldarenFriendsListedOnceEachTimeAndATrophyClaimed and extend its K2 comment to cover the claim. The test should pin down four things: the friend list stays deduplicated across two openings, the reward label reads x5 before the claim, the clear panel names ジェム×5, and the server state holds both the achievement and the free gems.